The Apple links form gets three things wrong. On a page whose address names an .htm or .html file, absolute links such as a stills.zip download get the page's folder glued in front of them and become unusable. A feed that ends with an entry or enclosure left open sends the scan back near the start of the text instead of ending, so the movie list never settles. Pressing Escape while a link check is still downloading closes the form but leaves the check running. The form should keep absolute links intact, list the feed's complete entries, and stop the check on Escape.

When the form scans a fetched page for links, it has two branches, one in each parsing path, for text that contains "http://". Both test only whether txtURLToGet.Text contains ".htm". If it does, the form adds FileSystem.ExtractFilePath(txtURLToGet.Text, "/") + s to lstPageLinks. The check never asks where "http://" sits in the link. So a link that already starts with "http://" gets the page's folder put in front of it whenever the page address ends in .html. For the Apple page that turns the plain stills.zip link into nonsense. The existing test only passes because its page address has no extension.

The fix I want is to keep the prefixing only for links where "http://" appears somewhere after the start, and add an absolute link as it is. That means adding s.Trim().IndexOf("http://") != 0 to the ".htm" condition in both places. I could drop the prefixing altogether, but the branch probably exists for links that carry a full address somewhere in their middle, so I narrow it rather than remove it. The nearby comment needs rewording too, because it currently says absolute links get appended.

The feed scan for <string> entries sets lastIndex = endOfXML + 9 to step past "</string>". When the last entry has no closing tag, endOfXML is -1, so lastIndex becomes 8 and the search starts again near the beginning of the text. At best that repeats entries, and probably the loop never ends. The enclosure scan has the same line and the same flaw when the closing quote is missing. In both places I set lastIndex to -1 when endOfXML is -1, which ends the search. That matches the loop's own stop condition, so nothing else needs to change. The cost is that a final entry left open is dropped instead of guessed at, which is right, because its end is unknown.

For Escape, frmAppleLinks_KeyDown clears lstLinks.SelectedIndex, sets FormCanceled and closes the form, but wcCheck keeps downloading. Its completion handler probably reads that selection, which is now -1, on a form that is already gone. I call wcCheck.CancelAsync() before clearing the selection, so the completion arrives as a cancellation. Whether the completion handler treats a cancelled result correctly, and writes its status without touching the cleared selection, still needs a look there.

The tests should pin down three behaviours. First, copy the saved harbour_lights page to an .html name, fetch it through its file URI, and check that Links[0] is still the plain stills.zip address. Second, write a small feed with one closed string, one closed enclosure, and then an unclosed string and an unclosed enclosure, run StartWithDirectLink on it, and expect exactly one.mov and two.m4v. The feed goes under a lower-case temp path, because the form lowers the address it fetches. Third, start a check against a loopback TcpListener that accepts the connection and never answers. While that check is running, picking a page link should leave txtDirectGetLink empty and lstLinks unchanged. Then invoking the private KeyDown handler with Escape through reflection should make lblStatus change and FormCanceled become true.

Each new test returns early through TestFolder.RanTestThere like the existing ones. The listener is stopped at the end, and the test file gains System.Net, System.Net.Sockets and System.Reflection imports for the listener and the reflective call.